When the ValroVan scraper cannot reach the "Entrada de Mercancía" page or cannot enter the order and date, it quietly returns an empty product list. Callers cannot tell "this order has no products" apart from "the scraper broke". Those navigation and search failures should surface as errors to the caller, and the class documentation should say so.

Right now, in ValroVanScraperService, the step 2 block (wait for the "#emClick" / "Entrada de Mercancía" link with a 5000 ms visible timeout, click it, wait for NetworkIdle) and the step 3 block (enter the order and date, then a fixed 3000 ms wait) each sit inside a bare `catch { }`. A timeout or missing element is swallowed. Execution falls through to building `productos`, which comes back empty. The inline comment even admits that a failed navigation just makes the next step time out and yields an empty result. The class summary says nothing throws, which is misleading.

I'll make both catches rethrow with `throw;` so the original exception and stack trace reach the caller. The try blocks stay, which leaves room for logging or cleanup later. I'm not changing the table-reading part after these steps, so failures there still show up as an empty list. The summary needs to say that navigation and search failures throw while other swallowed failures still give an empty list. The inline step 2 comment needs updating too. Callers should be checked, because they probably don't expect an exception from this method yet. A test should pin that a missing "Entrada de Mercancía" element, or a failure while entering the order, raises instead of returning an empty list.